Java library calls on local variables are not converted. A call like `list.add("a")` on `java.util.List<String> list` declared inside a method body stays as Java, because only fields have a recorded type. Locals declared on one line should convert by their declared type, just as fields do.

Today AcquireSourceInfoPass resets LocalDeclarations and ScopeTypeNames at the start of each pass. Inside a method body, a single-line declaration with a declaredType is skipped by the `if (inMethodBody) continue;` without being recorded. The type lookup behind the member-call converters (TryGetFieldType) then finds only fields, so `name.method(...)` on a local gets no type-specific conversion.

I plan to register a local in the Members pass when we are in a method body and declaredType is non-empty. I'll pass the line, methodIsStatic, the alias lists, src and srcIndex to LocalDeclarations.Register. In the Members pass I also reset TypeRegistry, so that locals from an earlier conversion do not leak into this one. That reset probably needs its own check. The field lookup falls back to TypeRegistry.Current.TryGetLocalVariable, so fields keep priority over locals.

Tests should pin down conversions for List, Map, Stack, String, array, StringBuilder, Random and Exception locals. They should also cover the static calls System.out, Math and Thread.